For assets flagged as IAB-linked, the fiscal-year deduction column in the report shows the add-back total of the linked entries within the main period instead of their deduction total. That column should show the deduction amount, so the report matches what the column represents.

When actWg.IsWgXiab is true, the code fills the fiscal-year deduction cell from IabXwgCollection.GetSummeHinzurechnungsbetragImZeitraum over zeitraum.Beginn to zeitraum.Ende, formatted with "N2". That is the add-back sum, so the deduction column repeats the wrong figure. The nearby comment even says the column is filled from the add-back sum, which reads like the bug was copied into the comment. The fix is to call the collection's deduction counterpart, GetSummeAbzusgsbetragImZeitraum, with the same period bounds, and to correct the comment to match. The spelling of that method name is odd, but it is probably the existing name and I use it as it is.

The non-IAB branch still writes "0,00", and the row increment and formatting stay the same. I should check whether a neighbouring add-back column uses the same call correctly, and confirm that the deduction method applies the period bounds in the same way as the add-back method. A test should build an asset with linked entries whose deduction and add-back amounts differ inside the period. It should assert that this cell shows the deduction sum and leaves out entries outside the period.